Mutation refusals from the Contentful backend are hard for callers to act on. Each surface picks its own refusal kinds: the mutations code says RequestFailed, ConstraintFailed, Halted or AccessDenied; publishing says Unsupported, Forbidden, Invalid or Validation; composition says Forbidden, NotFound, Precondition or Invalid; media says Unsupported, Invalid or AccessDenied. The same situation gets different labels depending on where it happens. Every refusal should fall into one of three kinds callers can branch on: the request does not apply here (Applicability), the input is wrong (Validation), or the subject is not allowed (Authorization).

In the mutations class, every refusal goes through Rejected or builds MutationOutcome.Rejected directly, using one of four kinds. RequestFailed marks a wrong store, a receipt this backend cannot replay, or an unsupported feature such as copying to a position, copying with exclusions, or moving with a new name. ConstraintFailed marks moving selectors, initial content on create, a missing parent link, or a closed undo window. Halted marks an unknown type key, a missing required revision, and a generic write exception. AccessDenied marks access-gate failures. The sibling surfaces use other words for the same ideas. A caller who wants to tell "not for this backend" apart from "bad input" apart from "not allowed" has to know which surface produced the outcome.

The cause is that each surface grew its own vocabulary, and nothing tied those vocabularies together. I am moving everything to three kinds: Applicability, Validation and Authorization. The easier option would be to keep the old names and add a mapping helper for callers. I don't want that, because the mapping would then be maintained far from where the decision is made. The right place to classify a refusal is at the point of refusal, where the reason is known.

The mapping is mostly mechanical, but a few cases need care. RequestFailed, Unsupported and NotFound all mean the request does not fit this backend, so they become Applicability. ConstraintFailed and Invalid become Validation. AccessDenied and Forbidden become Authorization. Halted is the awkward one. For an unknown type key, for ContentRevisionRequiredException, and for the catch-all ContentWriteException in the mutations translator, I am choosing Applicability. The request as posed cannot proceed here, but the input is not malformed. The same applies to a copy that made nothing and stopped for a certain reason. Composition's Precondition for a missing revision also becomes Applicability, to match.

Some branches pick between two kinds, and the split must survive. ContentOperationRefusedException with ProviderUnsupported becomes Applicability, and any other refusal reason becomes Validation. The thumbnail lookup returns Validation when the id is an entry or asset, and Applicability when the store holds nothing there. ContentReadOnlyException becomes Authorization, and ContentWriteUnavailableException becomes Applicability. Order does not change anywhere. The store check still runs before the access check, and the thumbnail-support check still runs before access. The Conflict and Uncertain outcomes stay as they are, since they are not rejections. One thing still needs a look: publishing and media map ContentOperationRefusedException and ContentWriteException to Authorization, while mutations and composition split or use Applicability for the same exceptions. I keep each surface's existing intent for now.

Outside this class, the enum itself has to shrink to the three kinds. Publishing, composition and media need the same relabelling. Any caller or test that switches on the old kinds has to move too, and the compiler should find every use once the old members are gone. The reason strings stay the same, so messages seen by users do not change.

Tests should pin the kind for one representative refusal on each path. A wrong-store parent on create gives Applicability. A moving parent selector gives Validation. A failed ContentCreationGate gives Authorization. An unknown type key gives Applicability. An expired undo window on restore gives Validation. In the exception translator, ProviderUnsupported gives Applicability and any other refusal reason gives Validation. The thumbnail call on an entry id gives Validation, and on an empty id gives Applicability.